The COM interop interfaces in GallaRel, such as IChannel, mark their type-library flags with bare numbers like (short) 0x1040, 4160 and TypeLibFunc(1). A reader can't tell what these mean without looking them up. The flags should be readable by name, and COM behaviour must stay exactly the same.

IChannel now carries TypeLibType((short) 0x1040) and marks Init with TypeLibFunc((short) 1). The sibling interfaces use the same values, sometimes written in decimal as 4160. 0x1040 is the dual flag (0x40) combined with the dispatchable flag (0x1000), and 1 is the restricted flag. The attributes also have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums. Using FDual | FDispatchable and FRestricted keeps the stored Value the same and makes the intent plain. I don't want a shared constant of my own, because the framework enums already name these bits.

I'll make the same change across every interface in this layer for consistency, including the GetEnumerator members at DispId -4. Doc comments that mention 4160 or TypeLibFunc(1) need rewording too. GUIDs, DispIds and marshalling stay as they are. A test should use reflection to check that TypeLibTypeAttribute.Value on IChannel still equals 0x1040 and that Init's TypeLibFuncAttribute.Value is still 1.